The view-model files under EvraTo.Framework.Common.Module carry many `using` directives that nothing in the files references. They add noise, trigger IDE "unnecessary using" warnings and create false dependencies on other namespaces. Clean them up without changing any behaviour.

This data view-model file, in namespace EvraTo.Framework.Common.Module.ViewModel.Data, imports EvraTo.DataServices.Shared.Exceptions, EvraTo.Framework.Common.Control, EvraTo.Framework.Common.Module.Controls.Common, EvraTo.Framework.Common.Module.Controls.Lookup and EvraTo.DataServices.Shared.Enumerations.Sds. I believe none of their types are used in the body. They are probably left over from earlier edits. The same clutter shows up in sibling ViewModelBase, Lookups and EntityInvoiceDetails files, so I am sweeping them all in one pass rather than file by file.

I am only deleting directives, not reordering or sorting them. That keeps the change small and easy to review. The risk is an import that is used only through an extension method, an attribute, or a XAML-related type lookup. Those would not look referenced but would still break the build. The real check is that the solution compiles cleanly with no new errors or ambiguities. Where a type name could resolve differently once a namespace is gone, I still need to look at that file's usage. No behavioural test applies. A clean build, plus existing tests still passing, is what pins this down.